The player model's session collection is now exposed as `sessions` instead of `Sessions`, so this page component no longer compiles. The resume button's visibility has to keep tracking whether the active player has any sessions, and the file should drop usings it no longer needs.

When the configuration page is shown, this component calls `_resumeButton?.SetActive` with the result of `_dataSystemFacade.GetActivePlayer()?.Sessions.Count > 0`. The null-conditional makes the count a nullable int, so a null player compares as false and the button is hidden. The collection on the player type is now named `sessions`, so the old member name breaks the build. Other callers, such as the facade's subscribe, lookup and logging code and the session naming in DataManager, are moving to the same lowercase name. I rename the member here and keep the expression otherwise untouched.

The `Zenlanix.Players.Data` and `Zenlanix.Structures` usings look unused in this file. I remove them while I'm editing it, but the build still needs to confirm that nothing here depends on them. A test should pin down three cases: the button is hidden when there is no active player, hidden when the player has zero sessions, and shown when the player has one or more.